Two timecodes that compare equal with == can still give different hash codes when they are in different broadcast standards. This breaks dictionaries and hash sets keyed on timecodes, since equal keys can land in different buckets and lookups fail. Equal timecodes must hash alike. Separately, the string-parsing routines that turn user text into a formatted timecode accept an hour value of 24 or more. Those inputs should be refused.

Today GetHashCode returns m_uTC.GetHashCode(), a hash of the raw packed word. The comment beside it already admits the gap: == converts between standards before comparing, so a timecode and its converted twin are equal but hash differently. That breaks the Equals/GetHashCode contract. The fix is to hash something that doesn't depend on the standard. I split the total field count from GetVal() into whole seconds and a field offset using GetFieldsPerSec(). Then I combine them on a fixed base of Globals.PAL_FPS. The edge case is an offset at or above PAL_FPS, which only the higher-rate standard can produce. Since == caps the offset at the lower rate when converting, I fold any such offset into the next whole second. Hashing the raw word after converting to one fixed standard would also work, but doing the arithmetic directly avoids building a temporary timecode on every hash. A test should build equal pairs across standards, including one whose offset is at or past PAL_FPS, and check that == holds and the hashes match.

The two parsing paths build a TC from the parsed hour, minute, second and doubled frame value, and accept it whenever IsValid() passes. IsValid apparently lets hours of 24 and up through, though I should confirm that rather than assume it. Tightening IsValid would affect every caller, so I add the hour check only in these two input paths, against Globals.HOURS_PER_DAY. Tests should pin down that hour 23 parses and hour 24 is rejected in both paths.